When a person category's code or name is edited, the categories beneath it keep their old full code and full name, so the stored hierarchy goes stale. Editing a category should update the full code, full name and level of every category under it, at every depth.

On save, the category form recomputes the edited category's own FullCode, FullName and Level. A category with no parent gets its Name as FullName and Level 1. Children are never touched. Their stored full values are built by chaining from the parent's, so after a rename or recode every descendant still carries the old prefix. I want the save path to rebuild descendants before SaveChangesAsync. The model has no parent navigation, so I walk the tree by querying PersonCategories on ParentId. I recurse one level at a time, joining with "-" the way the existing values are formed. Level is parent.Level plus one. It falls back to 1 if the parent's level is null or would overflow a byte. Everything stays in the same context, so it commits together.

A test should build root, child and grandchild records, edit the child's code and title from the parent's list, and assert that the grandchild's FullCode and FullName pick up the new child values. It should also check that no message boxes appear.